The rates page component currently runs its async setup from an `async void` lifecycle override. Because of that, Blazor does not await the load, and exceptions can be lost. Closing the dialog after a successful save also throws if the component is used without a parent dialog. Initialization should be awaited properly, and saving should work whether or not a dialog is present.

Right now the component overrides `OnInitialized` as `async void`. Blazor calls that method synchronously and cannot await it, so any awaited work inside it, probably the container/rate loading that is branched on `IsContainer`, finishes after the framework thinks initialization is done. An exception thrown there also escapes without being observed. The fix is to override `OnInitializedAsync` returning `Task`. The framework then awaits it and re-renders when it completes. I keep the existing body as it is, including the `Console.WriteLine` diagnostic.

In the save path, the success branch calls `Dialog.SubmitModal()`. When the component is not hosted inside a modal, `Dialog` is probably a null cascading parameter, and that call throws after the toast has already been shown. A null-conditional call keeps the success toast and skips the close when there is no dialog. Failure still leaves the dialog open. A test should check that setup completes before the first meaningful render and that saving without a dialog does not throw.